The click-driven navigation tests cannot reach a particular row of a list. The tree printout shows repeated siblings such as the roster page's entry cards apart, with the second and later ones written as name[n], but a click or type on such a path does not find the object. So no test can pick the second card and check that it is selected. Clicks should resolve a path exactly as the tree prints it. With that in place, the tests should also check that the top bar's back button leads from the mail box, the missions and the shop back to the main menu.

Today the player's Click and Type look their target up with GameObject.Find(path). That lookup knows nothing of the name[n] form the tree uses for namesake siblings. A path such as Anchor/EntryPanel(Clone)/m_EntryLineUpPanel/EntryCardItem(Clone)[2] finds nothing, and a plain path lands on whichever card Find returns first. Rows of a list are therefore unreachable by their place.

I will route both Click and Type through one resolver that walks the active objects from the roots. In that resolver, name[n] is the n-th active sibling of that name, counted from 1. A plain name is the first such sibling that holds the rest of the path. If nothing resolves and the path has no bracket, it falls back to GameObject.Find, so any existing path still works. I prefer this to teaching the tests to dodge duplicates, because the tree printout is the language the tests already read. Clicks should accept the same paths.

Two smaller things in the player need a look as well. The roster row prefab probably needs parts it holds hidden, so the prefab table gains a "path (inactive)" entry that deactivates the part. Prefab button wiring should also ask GetMethod for the parameterless overload, so that a script with an overloaded handler does not throw an ambiguous-match error. The first row prints without an index, so the tree must not show [1] for the roster rows. The test asserts that.

The first test opens the roster through PositionBtn and EntryBtn and reads the second row's m_PlayerName from the tree. It clicks that row by its [2] path and expects the same name under EntrySelectCard1's large card. This ties the index to the right object, not merely to some object. The second test loops over MailBtn, MissionBtn and ShopBtn. For each one it checks that the scene left SinglePlayMenuScene, clicks the top bar's BackBtn, and expects SinglePlayMenuScene again with the button printed in the tree. I will also extend the class comment to name both new click paths.